The logging call sites in the thread manager, and in several other utilities, use old upper-case `LogLevel` members such as `INFO` and `DEBUG`. The logging API now uses Pascal-case names like `Info`, `Debug`, `Warning` and `Error`, so these call sites need to move to the new names. The goal is for the code to build against the current logging and configuration libraries, with the log output itself unchanged.

The thread wrapper logs four messages. After `_ztThread.Start()` it logs "has started correctly" at `LogLevel.INFO`. Inside the loop it logs "is suspended" or "starts executing tasks" at `LogLevel.DEBUG`. When the wait handle ends the loop it logs "stopped correctly" at `LogLevel.INFO`. The `LogLevel` in use here probably no longer has those upper-case members, so I map each call one to one: `INFO` becomes `Info` and `DEBUG` becomes `Debug`. The message text and the control flow around the calls stay exactly as they are. The file also imports `BravoNor.Data.Labels`, and nothing left in this file seems to use it, so I drop that using.

I keep the mapping literal. The logs should still carry the same severity, so there is no reason to re-tier the messages. Other files need the same treatment, and some of them need more than a rename. `WARN` folds into `Warning`, and `GENERIC`, `Main`, `DEVELOP` and `Trace` have to be assigned to the closest level that still exists. Configuration lookups such as `Sections`/`Params` also move to the new definitions. A test should check that the thread still starts, suspends and stops as before and that each message is still logged at the matching level.